The mesh import and mesh processing code uses C# value tuples as dictionary and set keys, and the project's target scripting runtime probably does not support them, so these scripts may not compile there. The code should build on that runtime without changing behaviour: face corners should still become one mesh vertex per distinct position/uv/normal index combination, the vertex and triangle limit check should still work, and coplanar face grouping and vertex welding should give the same results. The per-object count logging in the pre-process check can go; callers should not need to change.

Right now `GeometryBuffer` deduplicates face corners through a private `Key(FaceIndices)` helper that returns a `(vi, vu, vn)` value tuple. `PreProcessAndCheck` puts these keys in a `HashSet` to count distinct vertices per object against the 65535 limit. The mesh-building loop maps each key to a vertex index in a `Dictionary`, so a repeated triple reuses the vertex and a new one adds position, uv and normal. Value tuples are probably what the target runtime cannot handle, so every use of them has to go.

In this file I can key on `FaceIndices` itself, both in the set and in the `corner` dictionary, and drop `Key`. That avoids building a string for every face corner, which matters in a path that runs over every corner of a large mesh. The catch is equality. I still need to check whether `FaceIndices` is a struct and has no fields beyond `vi`, `vu` and `vn`. If it is a class with reference equality, every corner becomes its own vertex. If it carries another field, corners that should merge stay apart. If it is a struct without its own `Equals`/`GetHashCode`, the default field-wise comparison is correct but slow. I may need to give it explicit equality over the three indices.

Elsewhere, `MeshOp` uses a 4-int tuple for the coplanar face grouping key and a 3-int tuple for the weld grid cell. No existing type fits those, so I switch them to space-separated strings built from the same rounded or floored ints. The separator keeps key parts from running together, and negative cell or plane values still give distinct strings. The verbose `Debug.Log` of vertex, triangle and material counts goes away. I keep the `verbose` parameter so callers do not change, and I remove the clause about it from the doc comment.

A test should load a cube whose corners share positions but differ in normals. It should check that the vertex count equals the number of distinct index triples and that identical triples merge into one vertex. It should also check that an object over 65535 distinct corners still makes `PreProcessAndCheck` return false, and that welding and coplanar grouping give the same counts as before.